If SageTV exits without first sending a Disconnect, the player keeps its port in the list of ports it sends events to. From then on, every page event tries to connect to a port where nothing is listening. The connect fails, and ports later in the list never get that event.

A port that no longer accepts connections should be forgotten, and the remaining ports should keep receiving events. If something later listens on that port number again, it should get nothing until it connects again.

Separately, a message that fails while it is being handled should not stop the player from taking further messages.

Today the send loop walks `m_Ports` and opens a new `TcpClient` to each port for every event. When a SageTV instance has gone away, that constructor throws a `SocketException`. Nothing catches it, so the loop stops partway and later ports miss the event. The next event hits the same dead port and fails the same way. The listen loop has a similar weakness. Its accept, receive and handle steps sit inside one `while (m_bListen)`, so an exception thrown while handling a message probably ends the loop, and the player stops hearing from SageTV.

In the send loop I catch `SocketException` around the connect only. On failure I remove the port with `RemoveAt(i--)` so the next entry isn't skipped, then continue. I could just skip the port and keep it. Dropping it fits better: the registration is stale, and a new process that reuses the port number should have to announce itself again rather than inherit a dead session's events. I'm guarding only the case where nothing is listening; a failure partway through the write stays outside this fix. In the listen loop I wrap each socket's receive-and-handle in a try/catch, so one bad message is swallowed and the loop goes on.

The test's `FakeSage` needs two things. First, it needs a way to stop listening that mimics SageTV exiting, which is `Stop` on its listener. Second, its constructor needs an optional port so a new fake can listen on the old port number. Stopping the listener makes `AcceptTcpClient` throw on the fake's background thread, so `Accept` has to swallow that instead of dying noisily.

The new test connects two fakes and stops the first. It then checks that the second still gets the next event. After that it rebinds a fresh fake on the freed port and checks that a later event still reaches the live fake while the rebound one gets nothing within its short timeout. That pins down removal, not just a skip. In the existing disconnect test I also send a PlayStation before the Disconnect. Per my comment on that call, it fails under Mono because its WebBrowser loads no page. Since the test goes on to send Disconnect and more commands afterward, it checks that the player keeps handling messages after one fails.